The fishify spell currently does whatever any client asks. Its server commands for fishifying a prop and polymorphing a pawn run for any connection, whatever the distance, and on any networked object, including ones that are immovable or not destructible props. Only the caster's own client should be able to cast. Targets must be within the spell's reach of the caster and be objects the spell is meant to affect. Separately, when a polymorph ends on its own, the fish spawned for it is not passed to the cleanup, so it can be left behind. Both need fixing so the spell behaves the same for every player.

Right now `CmdPerformFishifyTarget` and `CmdPolymorphPawn` are `requiresAuthority = false` commands. They go straight to `PerformFishifyTarget` or to setting `IsPolymorphed`. They never ask who sent them, how far the target is, or what kind of object it is. The client's raycast probably filters these things locally, but the server never repeats the check, so a direct call can reach any identity in `NetworkServer.spawned`. The polymorph-expiry path also calls `SvEndPolymorph(targetPawn, null)`, even though the fish's net id is kept in `activePolymorphFishNetId`. The fish identity is never resolved, so the end logic never gets it.

I'll use Mirror's optional `NetworkConnectionToClient sender = null` parameter and compare it to `NetworkcasterIdentity.connectionToClient`. A null sender means the call came from the server itself, and that has to stay allowed. For range I want to forgive some error without trusting the client's ray. So I allow `maxFishifyDistance + sphereCastRadius`, measured from `casterPawn.LookOrigin` to the nearest point of any child collider's bounds. Using the collider bounds rather than the object's pivot matters for large props, where the sphere cast may hit an edge far from the centre. If the object has no colliders, I fall back to its transform position. If `casterPawn` is missing, the check fails closed. I don't re-run a full sphere cast on the server: positions lag slightly between client and server, so a recast would reject legitimate hits. A distance bound is enough.

For props, the command also requires a `NetworkPhysicsPropDestroy` component and rejects anything tagged `TagReferences.ImmovableTag`. For pawns, the range check goes after the existing `IsPolymorphed` guard, using the same helper. In the expiry path I look up `activePolymorphFishNetId` in `NetworkServer.spawned` and pass the result. If the lookup fails the result is null, the same as before, so `SvEndPolymorph` still needs to handle a null fish. Its internals still need a look.

Tests should check these cases:
- A command from a connection other than the caster's is ignored.
- A server-local call still works.
- A target just beyond the range sum is rejected, and one just inside passes.
- Immovable-tagged objects and objects without the prop-destroy component are never fishified.
- When a polymorph expires, the spawned fish is cleaned up.